Several user-visible faults in the deflicker workflow have no test coverage, and some are probably broken today. With the lookup table turned off, previews and rendered frames may not reach each frame's desired luminance. A corrected preview should stay cached instead of being rebuilt on each access. When the output image log cannot be written, the render should still produce its images but tell the user about the error instead of failing silently. If a project has unsaved changes and the user drops another folder onto the window, pressing Cancel at the save prompt must keep the current project open. Each of these needs a test.

The main deflicker test opens a folder of JPEG frames, checks that the desired luminances are within 30 of each other, clicks preview, and then checks inline that each output preview has moved at least halfway toward its keyframe's DesiredLuminance, with a slack of 3. After that it renders and counts the files. Rendering is only checked with the lookup table on, and only by file count. The linear-gain path that runs when Setup.UseLut is false is not exercised, and nothing checks that the rendered frames actually reach their targets.

I want to run the same "previews are corrected" check twice, once with the LUT and once without, so I will move that loop into a local Action inside the test. It will not become a helper method, because it has no use anywhere else. After the first preview I also want to pin down caching: reading BmOutput twice on the same PreviewCache should return the very same bitmap, so Assert.Same is the right check. Then I set UseLut to false, preview again, run the check again, render, and verify that every IMG_nnnn.jpg in the "-1" output folder has a mean within 6 of its target. I use the targets list collected earlier and the file name pattern with the index plus one, which matches the existing file count of levels.Length + 1. The extra file is the log.

The second gap concerns the image log. SaveImageLog now returns false when creating or serializing the file throws, and it closes the stream either way. The render code should act on that result and report a "Render error". A dependable way to make the log unwritable is to create a directory named ImageLog.xml inside the output folder, so File.Create fails. I will extend the existing refusal test rather than build a new fixture. It already has a two-frame folder and a form in the SCANNED state, so I point DestFolder at folder + "-out", allow overwriting, clear Ui.Answered, render, and assert that IMG_0002.jpg exists and that "Render error" was shown. The test name grows to cover both behaviours. The point is that the images are still written and the failure is only reported, which is why I check the second frame's file and the message together.

The third case is drag and drop. When a folder is dropped onto a project with changes, the form asks whether to save. Cancel must leave everything alone. I set CurrentProject.changed to true, set Ui.Answer to Cancel, and build a DataObject with FileDrop holding a second three-frame folder. I then call MainForm_DragDrop through Ui.Call with a DragEventArgs, because there is no simpler way to drive that handler. Afterwards exactly one prompt should have been answered, SourceFolder should still be the first folder, and the image count should still be 2 and not 3. Asserting Single also catches the prompt being asked twice.

There are edge cases to keep in mind. The tolerance of ±6 on rendered means has to absorb JPEG re-encoding, so I will not tighten it. Previewing a second time after changing UseLut must rebuild the outputs and not reuse the cached ones from the LUT pass, or the second check would pass trivially. That probably needs a look in the preview code, to make sure a settings change invalidates the cache.

In the product code, the render path needs to inspect SaveImageLog's new return value and show the error. The drop handler needs to stop when the save prompt returns Cancel. The no-LUT gain and the preview caching need checking against these assertions.